The line-parsing code in the Parsing namespace calls the fields of each split line `pairs`, even though it checks for exactly three fields, e.g. "A;300;2". The misleading name makes the triple-list detection harder to read and maintain. Rename it to say what it holds. Behaviour must stay identical.

Right now each data line is split on tab, semicolon or colon into an array named `pairs`. The code then requires exactly three non-empty entries and checks that the second and third parse as integers before setting `tripleListValue` to true. The name suggests key/value pairs, but the check wants three fields. That is the only problem. The same cleanup is replacing unclear names like `jask`, `pro` and `psws` elsewhere, and I'm keeping this rename consistent with that.

I'll call the array `cells`, since the separators are the ones spreadsheet-style text uses, and update every use: the length check, the three empty-field checks and the two `int.Parse` calls. The split characters, the `Length == 3` condition and the try-catch flow stay untouched, so no test should change. A test feeding "A;300;2" and a malformed line would pin down that behaviour. The name is local, so nothing outside this loop needs editing.